When the calendar rejects bad input, such as an insert index outside its element list, a day, year, weekdays or month element it does not accept, or a malformed specific or recurring date, the error it throws should say what went wrong. Today the message lookup goes through a member of the calendar's string table whose name is unclear. If the table is not embedded, the lookup itself can throw and hide the real error. The validation exceptions should keep their types and carry the table's message when it exists, or fall back to the exception's default message when it does not.

In CalendarElements every validation failure builds its message with PluginCalendarResource._a.GetString and a key like "PluginCalendar.IndexOutOfRange" or "PluginCalendar.AddingMonthElementsNotSupported". This covers the insert index check (index < 0 || index > num, where num is 0 when elements is null), the day-number parse and its 1 to 31 range, and the name checks for "Year", "Weekdays" and "Month". What _a is remains unclear. It is some ResourceManager, but a plain ResourceManager throws MissingManifestResourceException when the named table is not embedded. That exception then escapes in place of the InvalidOperationException or Exception the caller should get. SpecificDateElement and RecurringDateElement do the same with their date keys.

I'll make PluginCalendarResource an internal ResourceManager subclass. It is bound to "FarPoint.PluginCalendar.WinForms.PluginCalendar" in its own assembly, and one instance is created lazily behind a static ResourceManager property. Its GetString(name, culture) override catches MissingManifestResourceException and returns null. A key the table lacks already gives null. Passing null to the exception constructors yields their default message, so the thrown type stays the same in every case. Overriding GetString in one place is better than wrapping each call site in try/catch, because there are many call sites across files and they would drift apart. The call sites then read PluginCalendarResource.ResourceManager.GetString and change only in name.

Every other use of _a elsewhere in the project still needs a look, since it must move over too. Tests should cover three things. Adding a month element not named "Month", or inserting at index num+1, throws Exception and InvalidOperationException respectively even without the embedded table. With the table present, the message equals the table's text for the key. An eight-character non-digit date still throws InvalidExpressionException.